Once a PVP fight has started, the match clock and the revive timer never advance. Dead roles never come back, and the match never goes into overtime. The arena practice battle therefore stalls after the first deaths. Both timers should run each frame while a fight is on.

PVPManager's per-frame update currently handles only the ready-go phase before the fight. After pvp_BeginFight is set, nothing adds to m_fPVPUsedTime or m_fRebornTime. As a result, neither the revive round nor the switch past GAMETIME can ever happen. The fields and helpers already exist: m_fCurrentRebornCDTime, RebornAllDeadRole, EnterTiredMode and the PVPAllReborn event. What is missing is the code that drives them. I'll put it in this same update, gated on pvp_BeginFight > 0 and m_iCurrentMode > 0, and advance both timers by GameDriver.Instance.deltaTime.

When the revive countdown reaches its cooldown, I reset it to zero rather than carrying over the remainder. I also clear the per-round kill counters for both sides, revive all dead roles, and fire PVPAllReborn. Overtime should trigger only when m_iCurrentMode == 1, so it doesn't re-enter each frame. That assumes EnterTiredMode changes the mode, which I still need to check. A test should run the arena practice path and confirm three things: dead roles return once the cooldown elapses, the kill counters reset at that point, and the mode changes once GAMETIME is passed.